The test fixture can build several kinds of sample files, but not a TIFF of a chosen colour depth. Code that treats black-and-white, grey, RGB and RGBA pages differently therefore goes untested. The tests need a small, quick single-page TIFF at each of those depths, written to a temporary file, so that every depth-dependent path can be exercised and checked.

The fixture module already makes temporary files through TempName and reads pages back with helpers such as PageLevels. Nothing in it produces a TIFF whose bit depth the caller picks, so depth-specific behaviour can't be driven from a test. I'll add a function that takes the depth as 1, 8, 24 or 32 and writes a 16 x 16 page with BitMiracle's LibTiff. I write the tags myself rather than saving a System.Drawing Bitmap, because GDI+ decides the pixel format on its own and I can't count on it giving 1-bit or grey output. The samples per pixel are Math.Max(1, depth \ 8), which gives one sample for depth 1. Bits per sample are 1 for depth 1 and 8 for every other depth. Photometric is RGB when there are three or more samples and MINISBLACK otherwise. With four samples I also mark the extra one as unassociated alpha, or readers would not know what the fourth channel is.

The whole image fits in one strip. Each scanline is a zeroed buffer of (16 * depth + 7) \ 8 bytes, which rounds the 1-bit row up to whole bytes. With MINISBLACK, zeros make the grey page black. A depth outside the four listed ones is not guarded, so callers should stick to those. A test should open each depth and check that it loads and that the reported depth matches what was asked for.